The tests for code that builds paths from the program's folder do not work under the test host. The code assumes that folder ends with a separator and appends file names such as BuildMaster.xml, StampVer.exe and SS.EXE straight onto it. The test host's folder has no trailing separator, so the paths come out wrong. The tests for the build-file steps and the SourceSafe get need the folder to look as it does when the program runs normally.

The collection fixture today only saves the user's BuildMaster registry values under SourceSafe, VisualStudio, Build and InstallShield, and puts them back at the end. Nothing adjusts the application base. Under the test host that base lacks a trailing separator, so anything that joins it with "BuildMaster.xml", "StampVer.exe" or "SS.EXE" produces a bad path. The new BuildFileHandler tests and the GetLatest2 test will need those lookups to resolve. I can't add separators to the product code without changing how it behaves when it really runs. Patching every test by hand would be repetitive. The fixture already runs once before the collection, so I'll have it set up the environment too. That makes "SavedRegistry" too narrow a name, and I'll rename it to TestEnvironment and update the ICollectionFixture reference on BuildMasterCollection.

AppDomain.BaseDirectory is read-only. The setup object behind it is reachable through the non-public SetupInformationNoCopy property, so I'll fetch it by reflection and append "/" to ApplicationBase if it doesn't already end with "/". That check keeps the fixture from doubling the separator when the base already has one. If the host's base already ends with a backslash instead, this still adds "/", which is probably harmless for path joining but worth a look. A test should pin this down by asserting that files appended to the base, like StampVer.exe during the custom steps, are actually found.